The client ignores the server's answers to the star upgrade, the gem setting and the equipment separation. The handlers do nothing, so an equipment's stars, its set gems and the player's gold and diamonds go stale after these actions. The inventory and the upgrade popup should follow these answers, and a test should show that they do.

Right now `EquipSeparation`, `EquipUpStar` and `AttachDaQuyToEquip` in `GameSocketHandler` have empty bodies. Each server answer is received and then dropped. The plain level upgrade already updates the bag and shows `NangCapSyvazaCong`, so these three should behave the same way. For the upstar answer I find the equip by `equipId` and set its `star`. I take `Ryo` and `Diamond` as `MoneyGold` and `MoneyDiamond`, call `CallSub_UpdateMoney`, and show a success or failure notice depending on `Success`. For the gem answer I copy `listNgocKhams` into the existing `ListNgocKham` array. I copy only up to the shorter of the two lengths, so a short list leaves the other slots as they were and a long one cannot overrun the array. For separation I replace the whole item through `UpdateItem`. All three refresh `PopupCuongHoa` if it is open, and an unknown equip id is simply skipped.

The shop test should continue after the level upgrade. It delivers an upstar answer and checks star 2 along with gold 70 and diamonds 8. Then it delivers two gems and checks that the five-slot array reads 31, 32, 0, 0, 0, which assumes the slots were zero beforehand. Last, it checks that no exception was recorded.